The test comments in the client test suite are in English, while the team reads and maintains the code in Chinese, and the data under test is already Chinese keywords and names. The comments should be translated into Chinese. The meaning of each comment must stay the same, and test behaviour must not change at all.

The filter tests carry English comments. The class summary describes FilterManager.GetFilterWhere, which covers advanced search conditions and the duplicate-keyword filter. An inline note explains why a price of 0 passes "greater than" under ConvertNumberSql. A summary on AdvancedSearch_EveryOfferedColumn_RunsOnItsTable says each column offered by MySearchContorlItem.setControl names a column of its table. I translate each of these into Chinese. I keep identifiers such as FilterManager.GetFilterWhere, ConvertNumberSql and MySearchContorlItem.setControl as they are, so readers can still search for them, and I keep the quoted operator "greater than" recognisable as 大于.

This is a comments-only change, so no assertions, data or method names move. The test outcomes should be identical, and no new test is needed. The same translation pass covers the BLL tests, including the notes on delete, online plans, LIKE escaping and IN literals. Other test files probably still need the same treatment, so I check them for English comments and make the terminology consistent across them.